Working with mattes has several problems. A cloned matte still shares its pixel data with the original, so blurring or eroding the clone also changes the original. The horizontal blur only affects the top half of the image. Erosion leaves a strip along the bottom and right edges of the active region untouched. A blur radius of one can read outside the current row. The bounding box comes out wrong when the only non-zero content is in the last row or column. Clones should be independent, and blur, erosion and bounds should cover the whole image consistently.

Clone is a bare MemberwiseClone, so the new ByteMatte points at the same byte array. Any method that writes into matte in place changes both objects. The fix is to give the clone its own copy of the array right after the memberwise copy. The float-based Matte has the same shallow Clone, so it needs the same change to keep the two types consistent. The other option is to document that callers must copy first, but that is the trap the current comment already describes. Copy-on-write would only work if every mutating method replaced the array, and they do not.

The erosion loop treats only pixels with i>y1 && i<y2-1 (and the same for j) as interior. That is one step tighter on the bottom and right than on the top and left. Neighbour reads go at most one step away, so i<y2 and j<x2 are enough to stay inside the region, and this makes the border symmetric. The horizontal blur's row loop stops at height/2, so the bottom half is never processed; it should run over every row. Inside it, lastOne reads matte[index+r-2]. With r equal to 1 that is index-1, which is probably the previous row's last pixel, or out of range on the first row. Clamping the offset at zero prevents that. In the bounds search, y2 and x2 start at 0. If y1 is height-1, the downward loop never runs, and y2 stays below y1. Starting them at y1 and x1 keeps the box non-inverted. I still need to check how the padding and callers treat a box where y2 equals y1.

Tests should cover four things. First, blurring a clone must leave the original's bytes unchanged, for both matte types. Second, the blur must change rows in the lower half. Third, erosion must reach pixels one step inside the bottom and right edges of the region. Fourth, a matte whose only non-zero row or column is the last one must get bounds with y2 ≥ y1 and x2 ≥ x1. A radius-one blur should also run without error.